Two doc comments on GameClient have drifted from what the methods do. RequestCrownMap talks about a puzzle map and a health bar, and Build speaks of a "well". They should state what each request actually does and how its result comes back, so callers aren't misled.

RequestCrownMap sends a CrownMapRequest message, and its summary says it is the puzzle map, server-only, the one the health bar always shows. None of that describes what the method does. What a caller needs to know is that the reply does not come back from the call: it arrives through the CrownMapReceived event, so the summary should point there with a see-cref. Build sends a Build message carrying an entity id, but its comment talks about raising the targeted well. From the protocol's point of view, a build target can be a tower, a repair or a wreck. The existing note that the server refuses anything out of range on its own still holds, so I keep that clause.

This is a documentation-only fix. The send logic and the message types stay as they are. The comments stay in French to match the file, even though related files use English. Other files get similar unit wording fixes (pixels to tiles). No test applies, beyond checking that the cref resolves to CrownMapReceived at build time.